The diagram host's selection and edit-mode handling no longer builds against the reworked block, I/O element and connection controls. Those controls now use different names for a block's output placeholder, a block I/O element's attached label, the flag that marks an element as being edited, a connection's two ends and the diagram's connection list. Until this part of the host is brought in line, the project cannot compile. Clicking a connection or an I/O element, clearing the selection and leaving edit mode must keep working as before across inputs, outputs, additional outputs and stand-alone elements.

This part of DiagramHost handles selection and the "open" state of I/O elements. One routine walks every block and closes its inputs, its lead-in output's label and the labels of its additional outputs, then closes the stand-alone I/O elements. Another clears the selection and deselects every BaseConnectionElement it finds among Children. Selecting a connection also selects the I/O elements behind its Source and Target placeholders. Selecting an I/O element looks up the connections on its Connection and selects both ends of each. Two more routines reset selection and open state on all block I/O and on stand-alone labels. A loop over unprotected blocks picks each one with GetNextBlockInZOrder.

Every one of these uses a member that the reworked controls have renamed. IsOpen is now IsEditMode. BlockLeadIn is now OutputPlaceholder. LabelControl on BaseBlockIoElement is now DiagramOutputPlaceholder. Source and Target on a connection are now OutputElement and InputElement. The I/O element's Connection is now Placeholder. The host's own Connections collection is already used elsewhere, for example by TrimConnections and UpdateDiagram. The block-ordering helper is now reached as GetFirstBlock. So the fix here is a rename pass that keeps each routine's logic and order intact.

The one place where I choose rather than rename is connection deselection. I could keep filtering Children by type, but the rest of the host now treats Connections as the list of connections and removes entries from it in TrimConnections. Iterating that list keeps deselection working on the same set the rest of the host manages. Connections might also be drawn outside Children, and a type filter on Children would then miss them. I also still need to check that GetFirstBlock picks the next block the same way the old z-order helper did. If it does not, the loop over unprotected blocks would process them in a different order.

I keep the existing guards as they are. In the closing routine, input and additional-output lists are still filtered with x?.IoElement != null. The output placeholder's I/O element is still cast with as BaseBlockIoElement and checked for null together with its label's IoElement. The stand-alone label cast to BaseDiagramOutputElement still skips null. The sourcePlaceholder and targetPlaceholder casts are still followed by a null check before touching IoElement. In the two reset routines, the output placeholder is still added with a hard cast to BlockIoPlaceholder, so that cast needs to hold for the new property type as it did before.

The other partial files of DiagramHost and the delete handler are being moved to the same names, for example SequenceHost, ActiveSequenceState, IoElement on input placeholders, Id and Bounds on blocks. That work goes in parallel. Any other callers of IsOpen, LabelControl, BlockLeadIn or Source and Target elsewhere in the solution will need the same treatment, and the compiler will point them out.

A test should check that clearing the selection unselects every connection in Connections. Selecting a connection should select the I/O elements at both its output and input ends. Selecting an I/O element should select each of its connections and both ends of each. The edit-mode reset should leave IsEditMode false on block inputs, the output placeholder's label, each additional output's label and stand-alone elements. Blocks whose output slot is empty should not throw.